Battle and skill code has no way to ask an actor for an action by its role. A defeated enemy cannot be told to fall (with a heavier fall for strong bosses) or to stay standing, and a skill cannot send an actor back to its stand after stepping in. Callers also have to cast the action enum to int. Role-named actions are wanted, with ids that match the view statuses already used for appear and defeat.

Right now the actor's ActionType enum stops at AnimaAppear (20005). BattleStandAction returns Idle, and Idle is registered with the shared idleAction. ChangeAction is only called with an int, so every caller casts. There is no defeat action, and no action that keeps the stand pose after death. I want Down and DownBig to reuse the numeric ids of FieldActiveCharacterViewStatus.BattleDisappearFirstHalf and SecondHalf instead of new numbers. That keeps them in line with the monster side, where MonsterCacher.Action.DROP also maps to BattleDisappearFirstHalf. Those status values must not collide with any existing ActionType member, and I still need to check that states are registered under those ids somewhere.

For standing while dead, I add IdleNoDisappear at 20006, the next free id. It is a separate SYNC_MOTION state that plays the Idle motion, so it can be told apart from Idle itself. GoBack is only a const alias of Idle, because returning after a step-in is the ordinary stand and needs no new state. A ChangeAction(ActionType) overload forwards to the int version. The namespace-level ActionType with stand_rndA is probably used for menu avatars. Tests should check that IdleNoDisappear resolves to a registered state, that Down equals MonsterCacher.Action.DROP, that GoBack equals Idle, and that no two enum members share an id.